The patient details view has two problems with its rotating 3D jaw model. First, the model's centre is worked out from raw vertex positions, without the scanner transform that the model is drawn with, so the rotation pivot can sit away from the model on screen. Second, if the model finishes loading before the view is loaded, or after it has been unloaded, the rotation timer can start and keep running with nothing to stop it. The model should rotate about its visible centre, and the timer should run only while the view is shown.

Right now ComputeModelCenter walks every GeometryModel3D in both jaw groups and builds an axis-aligned box from mesh.Positions as stored. Its doc comment says outright that the per-geometry scanner matrix is not applied. Each geometry is drawn through geom.Transform, so the box describes the untransformed data, and its midpoint can be far from where the jaws appear. My fix is to run each raw position through geom.Transform.Transform before it feeds the min/max values. The first transformed vertex still seeds all six bounds, and an empty model still gives (0, 0, 0). I'll update the summary to match. A test should use a mesh with a non-identity transform, such as a translation, and check that the centre follows it.

StartRotation creates a DispatcherTimer, starts it, and only then attaches Unloaded. If the view is not loaded when this runs, for example because loading finished after Unloaded already fired, the timer starts and no Unloaded will ever arrive to stop it. I'd rather defer than guard in the tick handler. When IsLoaded is false, I attach a Loaded handler and return. That handler detaches itself and calls StartRotation again, so one deferral never builds up duplicate timers.

The sibling analysis views are being moved to a similar pattern: they attach again on Loaded what Unloaded detached, removing each handler before adding it. One thing I still need to look at is what PatientDetailsView_Unloaded does. If the view is shown again after an Unloaded, it probably needs a matching restart as well. Tests should cover a StartRotation call while unloaded, checking that no timer runs until Loaded and that exactly one timer starts after it.